In View mode, the GUI callbacks OnViewConfigStarted and OnViewModeStarted each check InvokeRequired and marshal themselves onto the UI thread. The mode classes should handle the thread switch at the call site instead, so these GUI methods can assume they already run on the GUI thread.

Right now the config mode calls _gui.OnViewConfigStarted(resultsDestPath) directly from whatever thread starts it. The view control copes by checking InvokeRequired and re-invoking itself through an Action<string>. OnViewModeStarted does the same with an Action<SVViewMode>. Each GUI method repeats that guard, and its doc comment says "called from any thread". That hides the threading contract inside the control. I want the caller to own it: the config mode wraps the call as _gui.InvokeIfRequired(() => _gui.OnViewConfigStarted(...)), the view mode does the same for OnViewModeStarted(this), and each gets a using for CYVELIA.SVReader.Utils.

I keep the "if required" form rather than a plain Invoke, because the start path may already be on the GUI thread, and a direct call there still has to work. The event subscriptions (ScanJobChosen, Finished) stay before the call.

Once the guards are gone, the two GUI methods touch controls with no protection. Their comments should say "called on the GUI thread". Any other caller of these methods probably needs a look. A test should start each mode from a background thread and check that the list fills without a cross-thread exception.